The risk management module does not build cleanly. Its source files import namespaces that nothing in them uses, and the LikelihoodBase `Copy` override's accessibility probably no longer matches the member it overrides. The module needs to compile cleanly so its database-backed tests can build and run against it.

Today this file imports System.ComponentModel, Welririx.Core.ServerApplication and Welririx.Core.Business.CodeTable, and nothing in it appears to need them. It also declares `Copy(LikelihoodBaseData from, LikelihoodBaseData to)` as `internal protected override`. C# requires an override to keep the accessibility of the member it overrides. The one exception is a protected internal member overridden from another assembly, which must be overridden as plain protected. So the override probably has to become `protected`. I need to look at the base declaration to confirm whether it is protected, or protected internal in a different assembly. Loosening the base instead would widen access for every derived class, so I'd rather fix the override here.

The sibling files in the module carry their own unused using directives and get the same kind of cleanup. Before I drop any import, I'll rely on the compiler to show it is truly unused, including any alias like `Hjr`.

For tests, the new xUnit classes cover Add, Update and Delete for RiskCostMultiplier, Criticality and PoFDescription, and sorted loads for Criticality and PoFDescription. A Likelihood test should pin that an update round trip still carries fields such as ADDBY and ADDDTTM through `Copy`.